The menu builder marks the "Last Played" entry with the "-|-Last-|-" sub-command, and clears that marker on per-emulator entries and on "Highest Rated". But it stores the marker in a field that the rest of the list code no longer reads; the list code uses the `r` slot for this. So whatever acts on that marker probably never sees it, or sees a stale value. The marker should reach the slot the rest of the code uses, so the special "Last Played" list and the emulator entries are told apart consistently.

Today, when the menu is built, the "Last Played" item gets its display name, `d = "Last"`, `p = "-|-Last-|-"` and `z = "ISLIST"`. The same marker also goes into `SubCommand`. This happens in two places: one branch works from `dataTable`, the other from `dataTable2`. The per-emulator items and the "Highest Rated" item at index 1 get `p = "-|-Emu-|-"` and an empty `SubCommand`. Meanwhile the game-list code now writes the same "-|-Last-|-" marker into `r`, where it used to go into `Category`. So `r` is probably the slot that consumers check. Writes to `SubCommand` are dead, and `r` on a menu item keeps whatever it held before.

The fix is to write `r` wherever `SubCommand` is written. I will not keep `SubCommand` around as a mirror of `r`, as is done for `Headless` in `RuntimeFlags`. Two fields that must stay in sync invite exactly this kind of drift. So I am removing `SubCommand` from the entry struct in `GameList` outright. Once it is gone, any other writer or reader still using it fails to compile instead of silently going stale. That means any remaining references elsewhere must be updated too.

Clearing `r` to "" on the emulator and "Highest Rated" items matters, not just setting it on "Last Played". Menu slots are probably reused across rebuilds. Without the clear, an item that once held the last-played marker could keep it after becoming an emulator entry.

A test should build the menu with a non-empty last-played table and check that the "Last Played" item carries "-|-Last-|-" in `r`. It should also check that emulator items and "Highest Rated" have an empty `r`, even when those slots held the marker before the rebuild.